The word-wrapping code for the old man's dialogue is hard to read. Its break-position variable is named as if it only handled commas, though it tracks any separator. One bounds check tests the same thing twice, and the draw call trims leading characters in a roundabout way. Tidy this so the wrapping logic is easy to follow. On-screen text must look exactly the same.

The loop shortens `str` while `p_font.MeasureString(str).X` exceeds `p_width`. Each pass it takes the last index of any of `separators`, searching from `str.Length - 2` clamped at 0. It stops if that index is -1 or 0, and steps past the separator when that character is not whitespace. It then cuts the string there and sets `new_line`. The variable is called `comma_index`, but `separators` can hold more than commas, so the name misleads. I'll rename it `break_index`. The guard before `Substring` also tests `comma_index < str.Length` twice. I'll drop the duplicate and keep the `>= 0` and `< str.Length` checks, so the logic stays identical.

In the draw call, `substring.TrimStart(new char[0])` passes an empty trim set. .NET treats an empty set the same as calling `TrimStart()` with no arguments: it trims leading whitespace. Replacing it with the parameterless call only states that intent directly, and output does not change. Edge cases stay put: a string with no separator, or a separator only at position 0, still exits the loop unwrapped. A test should wrap sample dialogue at fixed widths and confirm the line breaks and drawn strings match the current behaviour.